The code-list upgrade still reaches the integer-parsing helper through the add-on object and imports namespaces it no longer uses, although that helper now lives in the business layer. It needs to build and count records for the progress bar exactly as before.

While collecting data for the progress bar, the code-list upgrade adds the parsed "Records" value of the matching schema row, plus one, to callaza_a_iIncrementCount. It calls CALLAZA_m_ParseInt directly on callaza_i_clsAddOn. Helpers like this are being consolidated into CALLAZA_Bussiness, which the add-on creates and owns. So I'll reach the helper through the add-on's business instance (CALLAZA_p_Bussiness) instead. I could keep a forwarding wrapper on the add-on, but that leaves two entry points for the same helper. I could switch to int.Parse, but that would probably change how an empty or non-numeric "Records" value is treated. The imports of CALLAZA.Base.Common.Functions and CALLAZA.Base.resource look unused here, so I'll drop them.

Other callers of the add-on's ParseInt still need a look so they move the same way. A test should check that the progress total still equals the sum of "Records" plus one per counted code list. It should also check that a blank or malformed "Records" value behaves as it did before.